In a networked game, a client's quests live on the host, but the client never learns about them. Subjects are described to a client only by matching their world, which does not fit a quest: a quest belongs to one player. So the client cannot mirror its quests' state or receive their scripts' messages. The client also never hears its own player's health, shield and energy from the host. Each quest should be described to its owner's client alone, and as soon as it is taken rather than on a later tick. The player's stats should reach the client whenever they change.

Right now the observer's per-tick loop walks every registered subject. For each one whose info.worldID equals the player's world and that is not yet in subjectsSent, it builds the SubjectInit message inline: type id, unique id, world id, then the subject's Initialize packet. A Quest fits this badly. What matters for it is its owner, not a world. Matching on worldID either misses it or would show it to every client in that world. The host's Quest is about to send its state and script messages through its subject info, and to write its data guid on Initialize. Those messages are useless until the owner's client has been told the quest exists.

My plan is to pull the SubjectInit building into a public method on the observer. It takes the subject and a world, returns early when the world is null or the subject was already sent, and is otherwise the old code. In the loop, a Quest is described only when quest.owner is this observer's player, and other subjects keep the world test. A new ENet.RegisterSubject overload that takes an owner can then call the method directly on that player's observer, so a freshly taken quest arrives right away and not a tick later. The subjectsSent check keeps the loop from sending it again. One edge case: if the owner has no current world, the early return happens before anything is added to subjectsSent, so the loop can still retry later. The same tick also calls player.playerLink.SendStats(). That probably sends only when health, shield or energy changed, but I need to check it. I'll update the class summary to match.

A test should pin down these points. A quest registered for player A reaches A's client exactly once and never B's, even when both are in the same world. Non-quest subjects still reach every client in their world. A subject registered while its owner has no world is described later.